The car's skid state is wrong whenever only some wheels are skidding. Each wheel overwrites the single `isSkidding` value in turn, so after an update it reflects only whichever wheel was processed last. If a front wheel slides while the rear ones grip, the car reports no skid at all. Anything that reacts to `isSkidding`, such as skid sounds or effects, then misses real skids or cuts out mid-slide. The car should count as skidding whenever any of its wheels is skidding in that update, whatever order the wheels are processed in.

Right now `DoWheelVisuals` runs for FL, FR, RL and RR in that order, and each call writes the shared `isSkidding` field. When a wheel lays down a skidmark the field becomes true. It becomes false on the grounded no-skid path and again on the path that only spins the graphic by `rpm * 6` and clears `lastSkidmark`. The result after `Update` is whatever the last wheel to reach one of those writes decided, which is usually RR. The existing comment already admits this. A skid on any earlier wheel gets wiped out.

One obvious fix is to reset `isSkidding` to false before the four calls and have the wheels only ever set it to true. I prefer to give `WheelVisualData` its own per-wheel flag, because that class already holds per-wheel state such as `lastSkidmark` and `groundSpeed`. The per-wheel flag is written on all three paths where the shared field is written today. After all four calls, `Update` sets `isSkidding` to whether any wheel's flag is true. This also leaves each wheel's skid status available for later use. `skidIntensity` stays shared and still holds the value from the last wheel that skidded, and I'll reword the comment to say so. The aggregation uses `Any`, so I need to check that the file already imports System.Linq.

The edge cases are mixed states. One wheel skidding while the other three grip or are off the ground should still give true. A wheel that lifts off must clear its own flag through the non-grounded path so it doesn't keep `isSkidding` stuck at true. A test should set up a front-only skid and expect true, then an all-grip update and expect false. It should also check that a wheel going from skidding to airborne stops counting.